The service test currently sets gold, rock and wood directly to the next bastion's required amounts before clicking advance. That skips real play, so it never checks that the stock can actually be earned. The test should reach the advance button by playing the level.

Right now the test starts story 6, runs a second, then reads DataStorage.Instance.NextLevel and writes its resource gold, rock and wood straight into DataStorage. The comment says this is because gathering the stock takes minutes of play. The result is that the test checks the advance flow but not the economy behind it. If the yields or the kill rewards broke, the test would still pass. LevelFlowTests already has a Defend helper that runs the level and kills, through the creep's own Hit, every creep within 2.5 of Scenes.TownDoor until a condition holds. Along with its kills counter, I'm moving it up into the GameTest base class as a protected member so this test can use it too.

Here I defend until root.advancePanelRef.btnNextLevel.Active is true, with a 600-second limit. That button being active is probably the game's own signal that the resources are enough. If so, I won't need to copy the level thresholds into the test. I'm not sure the panel updates that button while it is closed, so that needs a look. The existing clicks then run unchanged. If the stock is never gathered, RunUntil's assert fails with a timeout message instead of the test quietly passing.